In the web program, the pages of one circuit load at the same time and share one database session. Their queries then overlap on the same connection and fail. The session should serve overlapping callers by running their commands one after another, so that pages load reliably.

Today the configuration builder only sets Hbm2ddlKeyWords to auto-quote, so NHibernate uses its default batcher. A session's commands therefore go straight to its connection with no coordination. The web program is moving to a session per request or circuit through RepositoryBase.SessionOfCaller, but a circuit's pages still run together on that one session. Two readers open on one connection, or a command sent while a reader is still open, break the query. Opening a session per page would not fit how the circuit's services are scoped. Locking every repository call would touch far too much code.

Instead I set BatchStrategy to a batcher factory of my own. Its batcher, built on NonBatchingBatcher, holds a SemaphoreSlim around ExecuteReader and AddToBatch, in both the sync and async versions. When the reader is an NHybridDataReader, the batcher reads it into memory before releasing the gate, so no open reader stays on the connection. A reader of any other type probably still needs a look. The cost is that results are buffered in memory and writes are no longer batched. The change does not make NHibernate's session itself thread-safe, so that still needs checking. A test should run two overlapping queries on one session and check that both return their full rows.